Accepting a friend request that is already accepted, or whose accept fails on the server, is not handled well. From the request list the row disappears and the app moves on as if it worked. The accept button on the friend detail page fails without a message. Both places should refuse the accept and tell the user "朋友邀请接受失败，请稍后再试".

In the request list handler, the friend is removed from MyFriends and the list is notified before AcceptFrienRequest is even awaited. Its result is ignored. The friend is then added to the new-friends list, the success alert is shown, and a FriendDetailPage is pushed no matter what. In the detail page's AcceptFriendRequest, a -1 return is skipped, but an exception from the controller escapes an async void handler. I will call the server first in the list, treat -1 or an exception as failure, show the error alert and return with the row still listed. In the detail page I will catch exceptions into -1. Whether that page already shows the same alert on -1 still needs a look, because the test counts it.

The test extends the accepted-Bob scenario. It goes back to the detail page and presses "加为好友" again, then presses "接受" on Bob's row in the request list. A repeat accept probably comes back as -1 or throws. The test checks that the request page stays current and that exactly two failure alerts appear.